The shared mobile infrastructure cannot give the app a logger that silently drops messages before real logging is configured. It also has no per-installation machine id that stays stable across restarts. Both should be resolvable from the container so startup and instrumentation code can depend on them.

The infrastructure module already registers SwitchableLoggerCreationStrategy as a singleton, right after a "logger creation strategy" comment. It has no factory for a no-op strategy to use before logging is set up. I'm adding MobileDummyLoggerStrategyFactory, whose strategy hands out RelayLogger instances that are never switched, so every call is dropped. I register it as a singleton next to the switchable strategy. The services block registers DeviceInfoService and OperationSystemInfoProvider, but nothing exposes an installation id. UserMachineIdProvider goes there, also as a singleton.

The provider has to be a single instance. It caches the id under a lock and generates a GUID only when the stored value is null or empty. A second instance would have its own lock and cache, so two first reads could each generate and store a different GUID. Its constructor needs IPlatformSpecificSettingsStorage, and the Droid module now registers DroidPlatformSpecificSettingsStorage for that. I should check that every other platform registers it too. A test should pin that the id is generated once, persisted, reused across provider instances sharing the storage, and regenerated when the stored value is empty.